Some loops that walk the cached player lists store the list size in a local called `num`. That name does not say what it holds, so readers have to check each use. This is part of a wider effort to give generic locals descriptive names. Behavior must stay exactly the same.

There are two loops in this file. One goes over `m_cachedReAddPlayerIdList` and the other over `m_cachedPlayerList`. Each reads the list's `Count` once into a local named `num` and then runs `i` from 0 while `i < num`. The name says nothing; it really means "how many entries the list has". Related files are renaming vague locals in the same way, such as `text`, `list`, `flag` and `str`, so this file should match them. I'm renaming the local to `count` in both places. I'm keeping it as a cached local and not switching to reading `.Count` on every pass. Reading `.Count` each time could change behavior if the loop body adds to or removes from the list.

The only edge case is a name clash. `count` must not already exist in the surrounding scope, and the compiler will catch it if it does. The bound stays `i < count`, so the iteration range is the same. Nothing else needs to change. No new test is needed, because it is a pure rename. The existing behavior around re-adding players and processing the cached list should still pass.